The start-up tests exercise the host, sign-in and settings, but nothing checks the main window or the agent's command-line switches. A regression in which the main form drops the safe-mode marker from its title, stops listing servers, opens the wrong dialog from a toolbar button, or fails to lock and unlock would pass unnoticed. The same goes for the register, unregister and stop switches and their exit codes. I want coverage that drives the real main window and the real switch handling end to end, and that leaves the machine's settings, servers and logon registration as it found them.

The existing tests in StartHostTests locate controls with Find<T>, which looks a control up by its Name. That works for the login form, where the password box, sign-in button and status label are named "password", "signIn" and "status". The main window's toolbar buttons and its server grid are a different case. I would rather match the buttons by their visible text and find the grid by type than rely on names that may not be set. So I need a small recursive helper, All<T>, that walks the control tree and yields every control of a given type. The main window test can then pick the single DataGridView and look up each toolbar button by its Text.

The main window test builds a real MainForm from a host, a signed-in DesktopSessionService and a DesktopAccountRecoveryService. It sets SafeModeEnabled from ResolveStartupMode with "--safe-mode" and upserts a uniquely named server. After Show, it checks that the title contains "[SAFE MODE]" and that some grid cell holds the server's name. The hard part is the toolbar. Every button there probably opens a modal dialog, so PerformClick blocks inside ShowDialog. A System.Windows.Forms.Timer keeps ticking inside that modal loop, so a timer with a 100 ms interval can record the type name of every visible form other than main, and close it. Then I can click Settings, Control Center, Users, Remote API, Cloud Remote Access, About and Feedback in order. The recorded list must be exactly SettingsForm, AppControlCenterForm, PermissionsForm, RemoteApiSettingsForm, CloudRemoteAccessForm, AboutForm and FeedbackForm. I also assert that the Stability Center button stays disabled, since the test environment's licence is never activated. That is just an observed outcome; the test does not probe how the check works.

Locking gets special handling in the same timer. When the open dialog is a DesktopLoginForm, the timer types "wrong horse", clicks sign-in and records the status text. It then types "correct horse" and clicks again, which should close it. I trigger locking twice: once through Ctrl+L, by invoking the protected OnKeyDown on the form through reflection, and once through the "Lock / Switch User" button. That should yield exactly two DesktopLoginForm entries. Every recorded refusal must read "Invalid username or password.", the session user must still be "owner", and main must stay visible. The timer is stopped before those asserts so it cannot touch anything afterwards.

For cleanup, the test runs inside KeepingSettings and OnWinFormsContext. A finally block removes the server and resets safe mode with an empty argument array, so later tests do not inherit the "[SAFE MODE]" state.

The second test mirrors what Program.Main does before any window appears. TryHandleMaintenanceSwitch must handle "--register-agent", "--unregister-agent" and "--stop-agent", reporting each as handled with exit code 0. After register and unregister, IsRegisteredAtLogon must flip accordingly. Because this touches real logon registration, I capture the prior state first and restore it with SetRegisteredAtLogon in a finally block. Finally, I enable BackgroundAgentEnabled, save through a short-lived host, and expect BackgroundAgentHost.Run to return 2 on a PC that is not activated.

Alongside this, the FeedbackForm test in the other test class gets its own Flatten helper. It covers the mail-draft button, accepting either an OK result or the "No mail program could be opened" message that names FeedbackService.FeedbackEmail, because whether a mail handler exists depends on the machine.